The Phoenix filter code in SEMObjectManagement names properties and device values that do not match the Phoenix enums the rest of the code now uses. Link-URL filters, the folder filter, the monitor and performance filter sets, the device constants and the device check all point at the wrong members. Filters on these fields can resolve to the wrong entity property or fail. The filter code should use the current Phoenix names throughout: keyword and ad link-URL filters, the folder name filter, price monitoring, the Phoenix performance columns, and excluding OnlyM entities. Filtering keywords, ads and folders must resolve correctly.

The filter helpers here run on string keys made from enum ToString calls. s_filterNameToEntityName maps filter-only names to the entity property that holds the value. s_folderFilterNameToEntityName does the same for folders. The HashSets list the monitor, performance and IsIgnoreOnlyM properties, and the entity predicate drops objects by device status. Right now all of these use member names that no longer line up with the Phoenix property enums. The file itself shows one clear case. DEVICE is built from PhoenixCampaignProperty.DEVICE, but the ignore-OnlyM set a few lines below uses PhoenixCampaignProperty.Device. Only one of those spellings can be right.

The link-URL map has a further problem. Its keys come from PhoenixKeywordProperty.FarLinkUrl and PhoenixAdProperty.FarLinkUrl. Plain enum ToString gives the member name, so both produce the same string, and the same happens with MobileFarLinkUrl. A Dictionary collection initializer with duplicate keys throws while the static field initializes. The fix is to use filter names that differ per object type: KeywordLinkUrl and KeywordMobileLinkUrl for keywords, AdLinkUrl and AdMobileLinkUrl for ads. The entity targets stay LinkUrl and MobileLinkUrl. The comment on TryGetEntityPropertyName also mentions FarLinkUrl, so it needs the new example name.

For folders, the map keys on the keyword's FolderName filter and points it at PhoenixFolderProperty.Name, and the doc comment should say the same. That only helps if folders are actually handled as folders. So PhoenixFolder should derive from SEMFolderBase rather than SEMObjectBase. SEMFolderBase then needs a parameterless constructor and an id constructor that pass through to the base. I still need to check that nothing relies on PhoenixFolder being a direct SEMObjectBase subclass.

The device check should compare against DeviceStatus.OnlyM, which is the value the surrounding IsIgnoreOnlyM naming refers to. The nearby comment explains why those objects are excluded: they are mobile-only, not search-side entities, and read-only. CAMPAIGN_DEVICE should come from PhoenixKeywordProperty.CampaignDevice and DEVICE from PhoenixCampaignProperty.Device, keeping the documented order in which PredicateIgnoreOnlyM tries them. In the ignore-OnlyM set, the keyword mobile entry becomes MobileLinkUrl, and the keyword and ad link entries become the new filter names. The monitor set uses Price together with LocalStatus. The performance set becomes AvgCPC, AvgCPM, AvgPosition, Clicks, CTR, Cost, Impressions and Conversion. I could keep the old names and add aliases, but that would leave two spellings for one field and would not remove the key collision, so I am renaming outright.

Other places need the same rename. The date-range report cache switches on SEMObjectPerformanceType, and those cases have to use the PerfPhoenix members. The performance-creation branch should check WorkgroupType.PhoenixReport. The report loaders also need the new detail report types and a query service that reads stored Phoenix report pages. I will check every other caller of these enums as well.

Tests should pin down several things. Touching the utility's static state must not throw. TryGetEntityPropertyName must map each of the four link-URL filter names to LinkUrl or MobileLinkUrl for its own object type, and map FolderName to Name for folders. An entity whose device is OnlyM must be filtered out. The monitor, performance and ignore-OnlyM sets must contain exactly the expected strings, so a later enum rename fails loudly.